There is no test covering stores that belong to more than one store group or more than one store area. We want a regression test that proves such a store is found by each of its groups, and that a store in two areas has its operating hours listed exactly once in the hours search grid and exported exactly once when filtering on either area. The point is to guard against joins through the group or area membership tables that drop such stores or duplicate their rows. This matters because duplicate rows in the grid or the export are easy to miss.

The existing tests in this class exercise store groups and areas one membership at a time, for example checking the code, customid and description of a group item. Nothing puts a single store into two groups or two areas at once. That case is where lookups that join through membership tables usually go wrong: the grid count comes back doubled, or the filter on one area also picks up the row through the other. I want a test that fixes the current correct behaviour in place across GetStoresByGroup, SearchCompanyStoreOperatingHours and ExportCompanyStoreOperatingHours.

For the setup I create a fresh company and insert two stores straight into company_stores with returning store_id, because that is the quickest way to get ids. I create the groups through AddUpdateCompanyStoreGroup and link stores with AddUpdateCompanyStoreGroupStore, so the group path runs through the manager. For areas I create them with AddUpdateCompanyStoreArea but insert the two company_store_area_stores rows with raw SQL, since I only need the membership rows to exist. The hours row goes in through AddUpdateCompanyStoreOperatingHours for the store that sits in both areas.

For the group assertions, the first group holds both stores and the second holds only the shared one. Ordering by id != both makes the first group's result deterministic without depending on the order the query returns. The second group has to return exactly the shared store.

For the areas, I loop over both and build a fresh filter each time, a FilterNode on area_id with "equals", through a Func. The grid and the export each get their own list, in case either call changes the list it is given. The grid result is cast to the list of DbStoreOperatingHoursSearch, and Assert.Single proves there is no duplicate. The export runs inside InfraTests.SignedIn, since the export probably reads the current user. I load the bytes into a C1XLBook and check that the cell at row 1, column 0 holds the store code and that the sheet has two rows. I am assuming one header row plus one data row, and I still need to confirm the export layout matches that.

Using List<FilterNode> needs System.Collections.Generic at the top of the file. No production code changes. If the test fails, that is the bug it exists to catch, and the fix belongs in the query rather than in the test.